The test helpers that run a crossing effect are two near-identical copies of the same Begin/Proccess/Update/End loop, one for the full run and one for the run to the middle frame. They have already drifted apart: the full run hands back copies of the frame buffer taken before End, while the halfway run hands back the live frame buffer itself after End. I want both to behave the same way, so a halfway result is a stable picture of the middle frame that End cannot change. I also want the loop to exist only once.

Right now `Cross` builds the source, destination and frame buffer, calls `Begin`, then steps `i` from 0 to `Frames`. It calls `Proccess` with progress `i / (double)Frames` and `Update` with `1.0 / (1 + Frames)`. It copies the buffer at frame 0, copies it again after the loop, then calls `End`. `Halfway` repeats the same loop with two solid 60×30 pictures, dark red and dark blue, and stops at `Frames / 2`. It skips the copies and returns `fb` after `End`. So whatever `End` does to the frame buffer leaks into the halfway result, and the caller holds the effect's working buffer rather than its own bitmap.

I will pull the loop into one private overload. It takes the effect, the two pictures and the index of the last frame, and returns the first-frame and last-frame copies just as `Cross` does today. The public `Cross` passes `Source()`, `Destination()` and `Frames`. `Halfway` passes the two solids and `Frames / 2` and takes the second element. I could instead have given `Halfway` its own `new Bitmap(fb)` before `End`, but that keeps the two loops, and that duplication is how the drift happened. The cost is one extra first-frame copy per halfway run, which is harmless in tests.

The progress value must stay `i / (double)Frames` even when the loop stops early. Otherwise the middle frame would be computed as if it were the end. `Frames / 2` stays integer division, as before, so the stopping frame does not change for an odd `Frames`. Existing tests that call `Halfway` should probably still pass. The new guarantee worth testing is that the bitmap `Halfway` returns is a separate object from the frame buffer and holds the middle frame as it was before `End`.